The loop that reports overlapping organizations between schemes uses vague variable names (`num`, `reg1`). Someone reading the validation cannot easily tell which value is the scheme number and which is the scope row. Rename them so the intent is clear. The behaviour and the error messages the user sees must not change.

For each conflicting record in `dataset`, this block reads the organization id, the scheme number and the name. It then walks every row of `regData` and appends an error for each row whose `FEntityOrgId_Id` matches. The row counter includes empty rows, as the comment says. The names `num` and `reg1` hide what they hold. `num` is the other scheme's `FNumber`, which goes into the message as the scheme reference. `reg1` is one scope row. I'll rename them to `schemeNumber` and `regRow`. A similar cleanup of a vague boolean is going on in a validation routine elsewhere in the project.

This is purely a rename inside the loop. The `row` reset and increment, the comparison, the message format and its argument order all stay the same. I leave the numbering quirk alone, since the comment documents it on purpose. To check, compile and make sure no other use of `num` or `reg1` is left in scope. A test with an overlapping organization in the effective period should produce the same message text and row numbers as before.